Exporting the log to a JSON file sometimes changes what the log messages say. When a message contains sequences like ":", "," or },{, the written text no longer matches the original. The export should stay readable and multi-line, and every message should be written exactly as logged.

The export handler builds listToFile from the log entries, serializes it with JsonConvert.SerializeObject, and then widens the compact output through three string replacements. It puts a space after ":", a tab after ",", and a line break between },{. These replacements run over the whole JSON string, message contents included. Any message that happens to contain one of those sequences is silently altered in the file. The comment above the code already admits this. Making the replacements smarter would mean parsing JSON by hand.

I would rather let Newtonsoft format the output with Formatting.Indented. That only adds whitespace between tokens and never touches string values, so the file stays readable and the messages keep their exact text. The layout changes from one object per line to indented properties, and that seems acceptable. A test should export a message containing ":", "," and },{ and check that reading the file back gives identical text.